When a nearby station publishes its RINEX 3 daily file with the `_S_` data-source marker but the download template uses `_R_`, the file is never matched in the remote listing and never reaches the engine. A directory listing that comes back null or empty also gets cached, so later lookups in that directory never try the server again. Both files should be found and downloaded.

In the matching code there are three stages. The first matches the exact name. The second matches the name without its extension. The third takes each listing entry's `NameOnly`, replaces `_R_` with `_S_`, and compares it to `expected_filename`. That comparison seems unable to succeed. `expected_filename` still has its extension and still holds `_R_` from the template, while `NameOnly` has no extension. Swapping the marker on the listing side is also backwards when the server's file already says `_S_`. I plan to apply the swap to the expected name instead. The stem comes from `FileSystem.GetFilenameNoExtension(expected_filename)`, with `_R_` replaced by `_S_`, and `fi.NameOnly` is compared against that. This way an `_S_` entry can match an `_R_` expectation. The earlier stages stay as they are.

The uncached branch currently calls `RetrieveDirectoryListing` and adds the result to `directoryInfoCache` even when it is null or empty. That pins the directory as empty for the rest of the run. I am routing that branch through `GetDirectory`, which by the existing comment does not cache an empty result. I need to confirm `GetDirectory` caches non-empty listings under the same key, so the cached branch still gets hits. `RemoteFileInfo` derives `NameOnly` and `Extension` from `Filename`, so that is the value matching compares against. A test should serve an `_S_` file for an `_R_` template and check that the decompressed `.rnx` with `_S_` is produced.